The event map code still refers to OtdrEvent.EventType and ResultStatus members from an older tester interface that no longer line up with the current enums. As a result, the port quality panel and the pass/fail classification don't follow the real result model. It should follow the current event types and statuses, so event maps show port quality on the right event and mark pass and fail correctly.

Right now the first-event check draws the PortQualityDrawer only when event 0 has type OtdrEvent.EventType.Event. The pass helper accepts DemoPass, Pass and PassOverAll. The fail helper accepts Fail, DemoFail and Unable. In the current model the port is a Bulkhead event. Elsewhere the port quality panel is being narrowed to Bulkhead, and the event list's m_port test becomes Bulkhead as well. So the first-event port quality drawing should key on Bulkhead and still require portQual to be non-null. The status helpers should use the current names: Pass for pass, and Fail plus Invalid for fail. That matches the status mapping elsewhere, which treats Invalid and Fail as failures.

I'm deliberately leaving PassStar and PassAcceptable out of this pass helper. I'll note that another drawing-status mapper does count them as passes, and that difference needs a look. A test should cover port quality appearing only for a leading Bulkhead with portQual set, and Invalid being classified as fail.